The declaration page's server-side handlers act on whatever declaration or project ID the request carries. They save project items, copy an earlier project, set the "apply good" value, finish the declaration and delete a project. None of them confirms that the declaration belongs to the member who is logged in. A member should only be able to change their own declarations and the projects inside them. Back-office staff should keep full access. A refused request should get a clear "无权操作该记录" response where the handler already returns a code, and otherwise the handler should stop without doing anything.

Today the page reads `method` and branches. Each branch passes `developId` or `id` straight to `developBll`: `WhSaveProjectItems`, `CopyProject`, `SetApplygood` with `WhUpdateNumArea`, the `UpFinish` path, and `WhDelProject`. The only guard is the login check that writes code 444 "登入失效". A logged-in member can therefore send any declaration or project ID and the business layer acts on it. The session already tells me who the caller is. `Session["UserID"]` marks back-office users and `Session["WEBUserID"]` marks members. `developBll.CheckRequestLegality` probably answers whether a declaration belongs to a member, though I still need to confirm its exact meaning and what its third argument does.

I'll add one helper that passes back-office users outright and otherwise asks `CheckRequestLegality` with the member ID. Operator precedence makes the expression read as "UserID set, or (WEBUserID set and legal)", which is what I want. The checks cannot rely on a declaration ID alone, because project-level actions carry only a project `id`, not a declaration ID. So I'll add a second helper that looks the project up with `GetProjectInfoByPid` and returns its `developId`, or an empty string when the project does not exist. Checking the form's `developId` alone is not enough for saves and deletes. A caller could pair their own declaration with someone else's project ID, so an existing project must also resolve to a declaration the caller owns.

The edge cases need care. A save with an empty `id` is a new project, so only the form's `developId` is checked. A missing project yields "", and `CheckRequestLegality` presumably rejects that for members, but I need to check. If `GetProjectInfoByPid` can return null, `.Rows` would throw, so that needs a look too. The save and delete handlers already return JSON with a `ReturnCode`, so a refusal becomes `new ReturnCode(-1, "无权操作该记录")`. `GetOldProject`, `setapplygood` and `UpFinish` return no code, so I just clear and end the response. `Response.End` should abort the request in ASP.NET, which stops the rest of the branch from running.

Tests should cover four things. A member saving, copying, setting, finishing or deleting against another member's declaration or project must change nothing, and the save and delete calls must return code -1. The same actions on the member's own data must still work. A back-office session must pass every check. A new-project save with an empty `id` must still succeed.